When an item inside a book container changes, the book's cached lists keep serving stale data. Resetting an item's cache should also drop the cached list for the item type its enclosing book holds. Cached lists for other item types must stay intact.

The test class already covers how items and their keys behave, and it has a way to create nested items with NewItem. What nobody has pinned down yet is whether CacheReset on an item reaches the book it belongs to. Book list caches are keyed in the in-memory cache by the book's content type, taken from ITEMTYPE_KEY2, for example "BOOK|DOCUMENT|list". I suspect CacheReset only clears entries for the item itself, which would leave the parent book's list stale after a child changes. This needs checking in the item's reset logic, and any fix there is separate from this test.

The test builds a container under ROOT with ITEMTYPE_KEY2 set to DOCUMENT and commits it. It then adds a sub-container beneath it and seeds two list entries, one for DOCUMENT and one for ADDRESS. After calling CacheReset on the sub-item, the DOCUMENT list must be null and the ADDRESS list must be unchanged. That second check keeps the reset narrow, so it cannot pass by wiping the whole cache.